The test classes each carry their own private copy of the helper that reads a text box's value out of a returned page, and the copies disagree: only the manual invoice tests HTML-decode the value. Every test should read box values the same way, decoded, from one place.

Right now VendorTests, BillingTests, VendorBillTests, ProjectControlTests, PurchaseOrderTests and ManualInvoiceTests each define a private shared Box(page, name). Box regex-matches an input tag whose value attribute comes before the given name and returns the captured value. The ManualInvoiceTests copy runs the value through WebUtility.HtmlDecode and the rest return it raw. So a value holding an ampersand or a quote comes back as an entity in most tests. That is a quiet difference, and it will bite whoever copies the helper next.

I'm putting one public Box in a module beside Db, so unqualified calls in every test class resolve to it with no other edits. It keeps the same pattern and always decodes. I need to check that no test compares a Box result against an encoded string. If one does, it will now fail and should expect the decoded text. The shared module needs the imports for Regex and WebUtility. A test should check that a box whose value contains an escaped character reads back as the plain text.